When the wrapper object's class is defined in a referenced assembly rather than in source, an ambiguous wrapper match (two wrappers tied for the same interface method) is not reported at a useful place, because those wrapper methods have no source declaration. The IFI1002 diagnostic should land on the filler field instead. The test harness also needs to compile samples against extra library references so this can be covered.

Today the test harness's Compile, Generate and Analyze take only a source string. Every sample compiles against the fixed References list, so there is no way to put wrapper classes in a separately emitted library and consume them through metadata. In the analyzer, the ambiguous-match branch calls Report with wr.WrapperMethodSymbol. For a metadata symbol, DeclaringSyntaxReferences is empty, so there is no source declaration where the diagnostic can go. I'll fall back to fieldSymbol when that collection is empty. The field is the user's own code and is what brought the wrappers into play.

For the harness I'll add a params MetadataReference[] libraries argument to all three methods and concatenate it onto References. Using params keeps every existing call site unchanged. Analyze and Generate just forward the argument down to Compile. The test compiles a library with two tied [Wrapper] methods, First and Second, and emits it to a MemoryStream. It then analyzes a consumer that references the library through MetadataReference.CreateFromImage. The test should check two things: both IFI1002 diagnostics appear, and each one names its wrapper and sits on the field's line (line 9, which counts the prepended usings). Since the order of the diagnostics isn't guaranteed, the comparison is made on sorted lists.